In joystick/touch mode, tapping an object in the scene does nothing. While touch input is enabled for the hero, a tap on an interactable object should start that object's event through the event manager, so players can interact with things they see.

HeroController's Update handles two things today. While bIsRot, it turns the camera by gyro or by drag. While bIsMove in joystick mode, it walks the hero with the move axes. Nothing reads a tap, so bIsTouched has no effect here, and EventMgr never hears about a touch. I want the tap routed through the same camera the player sees with. On Input.GetMouseButtonDown(0) I cast a ray from mainCamera.ScreenPointToRay at the pointer. If it hits something, I pass the hit collider's gameObject to Singleton<EventMgr>.Instance.StartTouchEvent. I check that the EventMgr instance exists first, so a scene without one doesn't throw.

This check sits apart from the move branch, so a tap still counts when bIsMove is off. It is gated only by bIsTouched. I'm leaving it to EventMgr to decide whether the hit object is a registered event, and probably whether its icon is showing. Whether StartTouchEvent handles non-event objects gracefully needs a look. A test should pin down three things: a tap on a registered object reaches StartTouchEvent, a tap with bIsTouched false does nothing, and a tap on empty space does nothing.